When a scan arrives without an Info block, the handler throws on reading TransactionID and ends in its catch with an empty result, so the scan is lost even though the image is fine. The saved scan bitmaps are also never released. Scans without Info should still be processed, and saving should not leak image resources.

In this handler, `converter.Info.TransactionID` is read with no check on `Info` itself. A payload without Info therefore throws a null reference, and the catch resets the result to empty. That drops a scan that only lacks the optional transaction link. The fix is to also test `converter.Info != null` in the condition. A missing Info then behaves like a missing TransactionID: the scan stays unlinked and processing continues. An Info that is present but has an unparsable TransactionID should keep its current behaviour.

The save path builds a `Bitmap` from the decoded base64 data, writes it as JPEG and then drops it without disposing. GDI handles pile up until finalization. I'll call `Dispose` right after `Save`. A using block would be neater, but it would change more of the existing layout. The same two problems appear in the sibling handler, and the undisposed bitmaps also appear in the reader code, so those need matching fixes. A test should send JSON with no Info and check that the result is not empty and the scan is saved.